Code under the Daldalio.Adaxes.Web.UI namespaces refers to the localized string classes as plain `Resources.Strings` and `Resources.ApprovalRequestsStrings`. That reference breaks, or points at the wrong thing, as soon as anything named `Resources` appears closer in the namespace hierarchy. Every such reference should resolve to the top-level resource classes no matter what else is named `Resources`.

Separately, an approval request grid with no `GridType` set currently shows pending requests initiated by the user. It should default to the general `Requests` view instead.

Every localized string lookup in these controls uses the unqualified name `Resources`: column titles in the approval request grid, dialog titles, link texts, validator messages, the captcha error and the "Never" display value. C# resolves that name by walking outward through the enclosing namespaces, starting at Daldalio.Adaxes.Web.UI.ApprovalRequests.Controls and similar ones. A type or namespace called `Resources` anywhere along that path would therefore be found first, and the string classes would no longer be reached. I am probably about to have exactly such a name nearby. Rather than renaming that name or adding using aliases in each file, I will qualify every reference as `global::Resources`. That change is mechanical, it works the same in every namespace, and it leaves the resource keys untouched. It has to be applied everywhere, including the brute-force protection control, the value processors, the utilities and the user controls. A single missed spot would either fail to compile or quietly bind to the wrong `Resources`. The remaining files still need a search for bare `Resources.` references.

In the same grid control, the `GridType` property keeps its value in view state and falls back to a default when nothing is set. The doc comment warns that the `DefaultValue` attribute and the getter's fallback must agree, otherwise designer serialization and runtime behaviour diverge. I will change both from `PendingRequestsInitiatedByUser` to `Requests` together. Pages that relied on the old implicit default need a look, since they will now show a different grid unless they set `GridType` explicitly.

Tests should confirm that the project builds and that the column titles and messages still show the expected localized text. They should also check that a grid without `GridType` set reports `Requests`, and that an explicitly assigned value still round-trips through view state.